The ellipse-drawing method ignores the pen opacity that is passed in. Outlines always come out at full opacity, even when the caller asks for a translucent pen. The ellipse stroke should respect the requested pen opacity and stay bound like the other pen and fill properties, so it updates live.

Right now this ellipse helper binds fillColor, penColor and penThickness, then builds a DrawEllipseAction from those plus center and radius properties computed from x, y, width and height. penOpacity is never bound and never handed to the action. So whatever the caller sets for opacity has no effect on the stroke, and later changes to it don't trigger an update. The method probably already receives penOpacity as a parameter. I still need to check its signature and whether DrawEllipseAction has a constructor overload that takes opacity after thickness. If it doesn't, that action needs one.

The fix follows the existing pattern. I call BindProperty(penOpacity) next to the other pen bindings and pass it into the action in the pen group, right after penThickness. Keeping it a bound property rather than folding opacity into the color keeps it live like its siblings. The other ellipse overloads nearby, such as the outline-only variant, probably need the same treatment, so I'll look at those. A test should draw an ellipse with an opacity below full and confirm the stroke uses it, then change the bound opacity and confirm the drawing refreshes.